Several tests each repeat the same steps to point the Xamarin.Essentials data directory at a temporary folder and then put it back in a try/finally. I want that repeated bookkeeping gone, so tests stay short and cannot forget to restore the data directory.

Today the Run helper for the time-and-attendance tests creates a TempFolder. It saves the current value of the FileSystem.DataDirectoryVariable environment variable, sets it to the folder's path, and restores it in a finally block around the core setup and the test callback. The same pattern is copied into the navigation test, the splash-page test and PhoneOnBackend, which keeps the previous value in a field and restores it in Dispose. Restoring by hand is easy to get wrong, and the try/finally adds an indent level to every test body.

I'll fold the save, redirect and restore into one disposable type in the shared test code. It wraps a TempFolder, records the previous value when it is constructed, and in Dispose restores that value before deleting the folder. Because Run already has a using declaration, disposal handles the restore and the body goes back to plain statements. Disposal order is worth a thought: the folder is declared before the backend, so the backend is disposed first and the folder last, and restore happens after the test finishes, as it did before. Each of the other three call sites needs the same swap. A check that the variable is back to its old value after a test would be a good addition.